Several methods of RoomViewTabWindow use local variables with meaningless names such as flag, flag2, num and window1. The rest of the class uses type-prefixed names like cLayout, nI, oItem and lShow. In _NeedToChangeLayout and Load it is hard to tell which boolean is the return value and which only decides whether loading happens. The tab-page loops are similarly unclear. I want these locals to have descriptive names in the class's existing naming style, including in any comments that mention them, without changing how the window behaves.

RoomViewTabWindow mostly follows a prefix convention: c for strings, n for counters, l for logicals, o for objects. A handful of locals break it. In _NeedToChangeLayout, flag holds the return value and num walks the tab indexes from tabCount down to 1. In Load, flag is the value returned to the caller, and flag2 controls whether anything is loaded at all. The two tab-page loops that push IFCVIEWER and SHOWIFCDATA each hold the current page in window1. None of these names says what the variable means, and in Load the two booleans are easy to confuse.

I'll rename flag in _NeedToChangeLayout to lNeedToChange, because that is exactly what the method reports. The loop counter becomes nTab, since it is a tab index passed to GetTabPageSymName. I'm not reusing nI here, because that name belongs to the ascending loops elsewhere.

In Load, flag becomes lLoaded. It is set false on the early exits for SEARCHLEVELITEM and for an unknown item. Otherwise it gets the result of base.Load or oRoomListWindow.Load. flag2 becomes lLoadItem, because it only gates the loading block. It starts true and is cleared for ZONETOPITEM. When it is false, lLoaded keeps its initial false and that is what the method returns. With distinct names, the relationship "Load returns false for the zone top item because nothing is loaded" reads directly from the code. The comment on the ZONETOPITEM branch names flag2 explicitly, so it has to say lLoadItem or it will point at a variable that no longer exists. In the two viewer loops, window1 becomes oTabPage, which matches what GetTabPage returns.

I'm deliberately not restructuring anything else. I could collapse the assign-then-return pairs into a direct return false, or fold lLoadItem into the ZONETOPITEM check. Both would mix a behavioural edit into what should be a rename, and make it harder to check. The casts, the checked decrement, the reverse iteration that keeps indexes stable while deleting, and the ROOMLIST exclusion all stay exactly as they are. The same goes for the early recording of cCurrentLayout and the bool cast of _lForceReload.

The main risk is a name collision. oItem is a field that Load assigns to null, so oTabPage and lLoaded must not shadow anything. The loops already declare nI and tabCount, so the new names must differ from those. I still need to check the rest of the class, and the DbItemTabWindow base, for fields or properties called lLoaded, lLoadItem, lNeedToChange, nTab or oTabPage. A local with the same name would silently hide a member. I also need to confirm that no other comment in the file mentions the old names.

Since the change is meant to be behaviour-neutral, tests should pin down the current behaviour rather than anything new. _NeedToChangeLayout should return false when called twice with the same layout name and leave the tabs untouched. With a new name it should return true and leave only the ROOMLIST page. Load should return false for a SEARCHLEVELITEM and for a ZONETOPITEM, and the latter should also hide the tab control. For a search result, Load should return what the room list's Load returns and clear oItem. The IFCVIEWER and SHOWIFCDATA propagation should still reach every page that exposes the assign and skip the others.